The grid and distance code is cluttered with casts that change nothing, such as casting 0 to GridFlags or casting a whole-number sum to float before Mathf.Sqrt. They hide the intent and draw compiler and IDE warnings. I want them gone, with identical behaviour.

In ShiftingDungeonHandler, the wall-counting loop compares the masked terrain flags against (GridFlags)0. In C#, a literal 0 converts implicitly to any enum type, so a plain 0 gives the same comparison. CheckDistance builds the squared differences in int and then casts the result to float. The int-to-float conversion happens implicitly at the Mathf.Sqrt call anyway. It is the same conversion on the same int value, so the result is the same, and any overflow already happens in the int arithmetic either way.

I am only removing the casts, not rewriting the expressions. Switching to HasFlag or a float distance helper would be tempting, but it changes more than this cleanup needs. The same redundant casts probably appear in other generators and handlers, and those need the same treatment. In each place I have to check that the cast was not forcing float division. A regression test should pin the wall count for a known grid and CheckDistance for a few point pairs, so both come out unchanged.